The setting overlay creates its outfit cards and its minimap items under two extra scene objects, costumeRoot and minimapRoot, instead of under the panels they belong to. Each of these fields has to be wired in the scene, and it can drift out of step with the panel. The cards and items should simply live under costumePanel and minimapPanel, and the overlay should not need the separate root references at all.

Right now SettingOverlayHandler keeps costumePanel and minimapPanel alongside costumeRoot and minimapRoot. It fetches each Costume card from BMPool with costumeRoot.transform as its parent, and each MinimapItem with minimapRoot.transform. So the cards are placed relative to a different transform from the panel that is shown and hidden. Anything that moves the panel only moves them if the scene has the root nested inside it, and every extra inspector reference is one more thing that can be left unassigned. Parenting straight to the panels removes that dependency. Their localPosition values stay the same: 3f * i along x for the costume cards, -3f * i along y for the minimap items, and -1f in z for both. Their layout should therefore hold, provided the panels sit where the roots did. That needs a look in the scene.

I will drop both fields and point the two BMPool.GetItem calls at the panel transforms. Scene objects or other scripts may still reference the old roots, and I need to check that. The outfit cards still need to appear under the costume panel.